Every DLMS tool window creates its Protocol object by passing the bare number 3. A reader cannot tell that 3 means DLMS, and any renumbering of protocols would break these calls without warning. The choice of protocol should be readable and tied to the protocol list itself.

Right now this handler builds its communication object with new Protocol.Protocol(3). The only sign that 3 selects DLMS is the trailing comment. The same literal is repeated in many tool windows across the namespaces, and some of them have no comment at all. Protocol.Protocol already exposes a ProtocolList enumeration with a DLMS member. Naming that member in the constructor call, with an (int) cast because the constructor takes an integer, ties each call to the list, so the intent can be read at the call site. I am leaving the constructor signature alone so that no other callers have to change.

Every other call that passes 3 has to switch to the same expression, so the sweep covers all of them. One thing still needs checking: ProtocolList.DLMS should really be 3, or behaviour will change silently. A test should assert that (int)ProtocolList.DLMS equals 3 and that a Protocol built this way still runs the DLMS path.